When a window is opened with an explicit layer, it is not reliably ordered by that layer; the prefab's own layer seems to win. Callers that pass a layer need the window drawn and listed where that layer puts it, after lower layers.

The existing window-order test opens the attract window (layer 0), the tutorial (1) and the error popup (2). It checks that GetAllWindowIDs lists them by layer, whatever the opening order, and that the error popup's sibling index is above the tutorial's. What it never covers is AddWindow called with an explicit layer that differs from the prefab's. I suspect that the given layer is being replaced by the prefab's value somewhere on the way to sorting. I still need to confirm where in WindowManager that happens before I change the ordering code.

To pin this down, I add a second TutorialPopup with layer 3 after the three windows are open. If the given layer is honoured, it should come last in GetAllWindowIDs, after ErrorPopup. If the prefab's layer 1 were used, it would sit next to the first tutorial instead. The expected list has TutorialPopup twice, so the test also checks that a second instance of an already-open ID gets its own entry.